In the Entities sample, links between table rows attach at the middle of a row rather than at its edges. Incoming links should meet a row on its left side and outgoing links should leave from its right side, so that relationships between tables read clearly.

Right now the sample builds two anchor points that every table row shares. inputAnchor accepts only incoming links and outputAnchor accepts only outgoing links. Both sit at (50, 50), so link ends land in the centre of the row. There they overlap the row text, and the two anchors cannot be told apart. Row anchor coordinates are percentages of the row, so putting the input at x = 0 and the output at x = 100 places them on the left and right edges, at vertical centre. The colour and marker styles (0 and 3) stay as they are. I also extend the comment to say the values are percentages and which side each anchor is on.

Other sample variants, such as VB or other platforms, probably contain the same anchor setup and should get the same fix. That still needs a check. To test, I'd draw a link between two rows and confirm its ends snap to the left edge of the target row and the right edge of the source row.